The FNV offset basis and prime are written as bare literals inside every GetHashCode override in the Ebx types. The basis appears as both -2128831035 and (int)2166136261, and the prime 16777619 is repeated at each step. One named definition should replace them, with hash values unchanged.

In this file, GetHashCode seeds the hash with unchecked((int)(2166136261) * 16777619) XOR PartyId.GetHashCode(). It then folds in Members and isPrivate by multiplying by 16777619 and XORing each field's hash. Elsewhere the same basis is written as -2128831035, (int)2166136261u or (Int32)2166136261. Those are the same 32-bit value, but a reader cannot tell at a glance that they match. The scattered literals also invite typos. I want a shared FNV1Hash holder with Init and Prime so every override reads the same way.

Init must equal the int reinterpretation of 2166136261, which is -2128831035, and Prime must be 16777619. That keeps every stored hash identical. Field order and the unchecked wrapping behaviour stay as they are. Some overrides are not inside an unchecked context, so I still need to check whether the project compiles unchecked by default. A test should pin one type's hash against the old literal formula for fixed field values.